A polluted residential building comes back to life too early. Today a dead building is resurrected as soon as any one of its affected tiles drops to or below the pollution threshold, even when other tiles under it are still over the limit. It should stay dead until every affected tile is clean enough. The kill rule stays the same: any single tile above the threshold kills the building.

Right now the loop over `_affectedCoords` acts on the first tile that triggers a change and then returns. For a living building that works: any tile above `pollutionThreshold` calls `rb.Kill()`. For a dead building it checks only whether `currPollution <= pollutionThreshold`, so the first clean tile in iteration order calls `rb.Resurrect()`. Polluted tiles later in the list never get a say. This makes the resurrect rule "any tile clean" when it should be "all tiles clean".

I'll split the check from the action. First I scan the tiles for any reading above the threshold, stopping early on the first one. Then I decide once: kill if the building is alive and some tile is above, resurrect if it is dead and none are. This makes kill and resurrect exact complements. A value exactly at the threshold counts as clean. Tests should cover a dead building with mixed tiles staying dead, one with all tiles at or below the threshold coming back, and a living building with one polluted tile dying. The class summary and inline comment need updating to match.